The 1099-PATR screen opens its instructions PDF with its own inline file-open code, while the other form screens open theirs through the shared view-model helper. Clicking the instruction label there should behave like on the other forms: open the file from the application's folder in the desktop PDF viewer.

Right now lbInstruction_Click in IrsForm1099PatrUc builds a path itself and passes it straight to Process.Start. The path is My.Application.Info.DirectoryPath, then Vm.StrFolder, then Vm.F1099PatrInstruction, joined with backslashes. Afterwards the handler resets the cursor. IrsForm5498Uc already calls Vm.OpenInstruction with just the file name, and its view model probably inherits that helper from BaseIrsFormVm. The 1099-PATR view model is now its own class derived from that base. So the screen can hand F1099PatrInstruction ("i1099ptr.pdf") to the same helper and stop building the path by hand.

I'd rather route through OpenInstruction than keep the inline Process.Start. That way the folder lookup and the viewer launch live in one place for every form. I still need to check that OpenInstruction resolves the folder the same way the inline code did, and how it behaves when the file is missing. The cursor reset stays after the call. A test should check that clicking the label opens i1099ptr.pdf from the StrFolder folder under the application directory.